The resize handler for SLD content controls carries two names for the same object. It checks that the designer item is an SLDContentControl, binding it as sldContentControl, then casts the same item again into a second local, SLDCCtrl, and uses only that second name. This makes the method harder to read and invites confusion about which reference is live. Nearby SLDEditor code has the same kind of throwaway locals. The handler should use a single reference to the control, with no change to how resizing, the bounds check or event handling behave.

The handler returns early unless `_designerItem is SLDContentControl sldContentControl` holds, so by the time the rest runs the pattern variable is already bound and typed. The next line then does `(SLDContentControl)_designerItem` into `SLDCCtrl`. The rest of the method reads only `SLDCCtrl`: the starting `LocX`, `LocY`, `Width` and `Height`, the reduced height and width in each alignment case, the `IsOutofLocation` check and the final `Resize` call. The cast can never fail at that point and always yields the same object as the pattern variable. It is pure duplication, and a reader has to stop and confirm the two names mean the same thing.

I will delete the second local and point every use at `sldContentControl`. I considered the other direction: keep `SLDCCtrl` and drop the pattern variable by turning the guard into a plain type test. But the pattern form is already there, does the check and the binding in one step, and is the idiom used elsewhere. Keeping the cast would mean checking the type twice. The lower-camel name also fits a local better than `SLDCCtrl`.

I am keeping `_designerItem` where it is passed to `Canvas.GetTop` and `Canvas.GetLeft`. Those calls take the element itself, and the reference is the same either way, so switching them would add churn and nothing else. The vertical Bottom and Top cases still compute `newTop` and `newLeft` from the canvas position and `_transformOrigin` and `_angle`. The horizontal Left and Right cases still build on the running `newTop` and `newLeft`. `LocX_Y` is still set in each case. Only the identifier for the control changes.

Behaviour at the edges stays as it is. When `IsOutofLocation` reports that the new rectangle leaves the allowed area, the handler still returns before `Resize` and leaves `e.Handled` unset, so that step is dropped and the next delta starts again from the current values. When no alignment case moves an edge, `LocX_Y` stays false, the bounds check is skipped, and `Resize` gets the unchanged starting values. When the item is not an SLDContentControl, the early return still happens before anything is read.

The same cleanup fits nearby code, and I will apply it there. In `AngleChanged` and `InitContentControl` a temporary transform or style is created and then assigned; I can assign it directly. The same goes for the text-box `TraversalRequest`, the radio-button style, and the image-button style and `Clone` result. In the drag code, two `pp` locals read `StartPos` and are never used. I am assuming that `StartPos` is a plain getter with no side effects, and that still needs a quick look before I drop those reads. In the copy path, `var newItem = item` only aliases the same `AStuffComponent`, so I will use `item` directly and reword the comment so it no longer suggests a copy is made. Pastes still shift the original entries by 15 each time.

No new tests are needed for a rename, but the existing resize behaviour is what should stay fixed. A test should check that dragging each alignment handle gives the same position and size through `Resize` as before. It should also check that a step that would leave the allowed area leaves `Handled` false and skips `Resize`, and that a non-SLD designer item is ignored. A build that compiles cleanly with no unused-variable warnings in the touched files is the other check.